Each game series (classic, branch, bridge) should ship its own package table, but the shipped-data test checks only a single table and never sets which app is running. The test should confirm that every series' shipped levels are solved by their own flows.

Right now DataTests sets up persistentDataPath, reloads PlayerPrefs and sets the postfix, and ShippedLevelsAreSolvedByTheirFlows is a single Fact. Package loading now reads the table at the path built from PriveLio.Context.BMPlatform.appID plus "/packageTables". So the test depends on an app id it never sets. If that id is empty, the load fails and logs that the resource is missing. I'll call PriveLio.Platform.Init() in the constructor so the platform context exists before any data is loaded, the same way BoardTests does.

Then I'll turn the test into a Theory over drawlineclassic, drawlinebranch and drawlinebridge, setting appID before Restart("OLD"). The existing counts of 2 achievements and 3 trial packages now apply to every series. That needs a check: if any series' table differs, the test will fail there. The flow-solves-level assertions should hold for each table.